Writing to the 4428 card stores the wrong data. The user password field ends up holding the trimmed card ID instead of the password. The password, balance and card-count fields are also transformed in the reading direction instead of the writing direction. Cards written this way probably cannot be read back correctly. Each field should hold its own value, transformed the way the read side expects.

Three write paths follow the same pattern. They pad the value with PadRight(31), append "/", run it through SIEncrypt, convert it with Encoding.Default, and call swr_4428. The password goes to address 64, the amount to 96, and the card count to 135, each with length 32. All three call SIEncrypt.pbDecrypt, which is the inverse of what a write needs. The code that reads these fields probably applies pbDecrypt to what it gets back, so the matching operation on write is pbEncrypt. The password path has a second bug. It computes the transformed password and then discards it, writing Encoding.Default.GetBytes(cardId.Trim()) instead. The comment there also describes writing the card number. I need to write the transformed password and fix the comment to say it writes the user password.

I am keeping the padding, the trailing "/", the addresses and the lengths as they are, and only changing the direction and the source of the bytes. I still need to check that the encrypted string's byte length under Encoding.Default matches the 32 passed to swr_4428. A useful test writes a password, an amount and a card count, reads each back through the existing read routines, and checks that every value comes back unchanged.